The Windows launcher shows the game window size as the fixed text "1325 × 797" in four places: the welcome notes, the links tab text, the version label at startup, and the version label after an update. If the game's default window size changes, these labels will quietly show the wrong size until someone hunts down each copy. The launcher should always report whatever size the desktop client's shared window settings define, so players see an accurate window size and there is one place to change it. The Vietnamese wording around the size should stay as it is.

The launcher form hardcodes the window dimensions in four user-facing strings. The links tab's Click handler sets notes.Text with "Cửa sổ 1325 × 797". The initial notes.Text ends with "cửa sổ 1325 × 797.". The version label starts as "PHIÊN BẢN WINDOWS\nTự động cập nhật • 1325 × 797". After engine.Update returns a Release, the label is rebuilt with release.Version and the same fixed size. Nothing connects these literals to the size the game window actually uses, so they drift when the size changes.

The desktop side already has a shared defaults type, TelriZo.Desktop.WindowsGameWindowDefaults, and I plan to take its Description property for the size text. That ties the launcher's wording to the same source as the window setup. I could define a local constant in this form, but that would be a fifth copy, still separate from the game. Splitting out width and height and formatting them here would also work, but it would duplicate the "W × H" formatting. Using Description keeps the format in one place. Before relying on it, I still need to check that Description holds only the dimension part, matching "1325 × 797", with no leading "cửa sổ" and no trailing period. Otherwise the sentences will read wrong.

Each replacement is plain concatenation around the existing wording. The trailing "." in the welcome notes moves into a separate literal after the description. The version line after an update keeps release.Version and the "·" separator unchanged. The launcher project also has to reference the desktop assembly or namespace. I need to confirm that reference exists, because otherwise the build breaks. The fully qualified name avoids adding a using directive.

A test should pin down that all four strings contain exactly the value of WindowsGameWindowDefaults.Description and no leftover literal dimensions. It should also check that the surrounding Vietnamese text, including the final period and the version prefix, stays intact. If Description is computed rather than constant, a quick check that it renders as expected, for example 1325 × 797, guards against formatting changes reaching players unnoticed.